Several forms (templates, clones/varieties, purchasing, irrigation systems, new planting and probably others) each carry their own private copy of the same small helper. It builds an ADODB command with one text parameter for lookups and deletes by code. The copies are identical today but could drift apart, and any fix would have to be made in each form separately. The goal is one shared helper that every form calls. Lookups, saves and deletes should behave exactly as they do now: the same rows found, written and removed.

Right now this form defines its own private `CodeAbfrage`. It creates an `ADODB.Command`, attaches the global `conn` as the active connection, sets the SQL text and appends a single input parameter named "wert" of type `adVarWChar` with size 255. The form uses it in four places. It loads a template from `standardbuchung` by `Code`. It reads section area and crop data from `Wiesenabschnitte` joined to `Kulturen` after an edit in `grdWiesen`. It deletes the old template before saving it again. It deletes a template in `cmdLoeschen_Click`. The same function, character for character, appears in frmKloneSorten, frmWareneinkauf and frmBeregnungsanlagen, and frmNeuanpflanzung calls one too.

Nothing is broken functionally. The problem is duplication. Five-odd copies of one routine mean that a change such as a different parameter type, length or connection handling has to be repeated in each form. Sooner or later one copy will be missed. I want every form to call a single shared `ParameterAbfrage` that lives next to `conn` and the other shared helpers like `IstNull` and `CreateGUID`.

I could keep the name `CodeAbfrage` for the shared helper and just delete the private copies. I'm renaming instead. A private function of the same name left in any form would silently shadow the shared one. With a distinct name, the compiler flags any caller I've missed. The name also fits better: the helper binds any single value, not only `Code` columns. frmKloneSorten already uses it for `Verbandcode`, and frmBeregnungsanlagen uses it for `BewaesserungsanlageID`. frmWareneinkauf also has a separate `JahrAbfrage` helper. That one takes no value parameter, so I leave it in place and out of scope.

The shared helper has to match the old behaviour exactly. It needs the same `conn`, a single positional "?" bound as `adVarWChar`, input direction and size 255. I still need to check that `ParameterAbfrage` has that signature, taking an SQL string and one string value, and that it uses the same connection object. Otherwise the read-only forward-only opens here and the pessimistic-lock opens elsewhere could behave differently. The callers pass values like `grdWiesen(e.Row, 1) & ""`, so empty strings are possible. This form only reaches the `Wiesenabschnitte` query when the cell is non-empty, but other forms may pass an empty string. The helper should bind it the same way as before rather than turning it into a null. Values longer than 255 characters would hit the parameter size limit just as they do today. GUID codes fit comfortably.

Within this file, the only changes are the four call sites and the deleted private function. The `.Execute()` on the returned command for deletes and passing the command into `rs.Open` stay as they are. The same swap and removal happen in the other forms. I should search the project for any remaining `CodeAbfrage` references so nothing still depends on a form-local copy.

Testing should show that behaviour is unchanged. Opening an existing template fills `lblVorlage` and the grids. Entering a section code in `grdWiesen` pulls in its area and crop. Saving an existing template replaces its `standardbuchung` rows instead of duplicating them. Deleting a template removes it from the list. In the other forms, a grid row edit still inserts or updates the right row, and deleting an irrigation system also removes its section assignments. A clean build with no `CodeAbfrage` symbols left confirms the consolidation is complete.